The planet carousel's scroll handler computes two locals named `m` and `n`. `m` is the signed offset from the selected planet, measured in band widths, and `n` is its fractional part. Every lerp of position and scale for the selected planet, its neighbours and the distant items uses one or both of them. The single-letter names make this block hard to follow and easy to misread when adjusting the animation. Please give them descriptive names and keep the comments consistent with those names. The visual behaviour must stay exactly the same.

Right now the else branch of the scroll handler computes `m` as (value.x minus 1f / count times currentId), divided by deltaX and then by 2f. That is a signed offset from the selected planet's centre in units of one band width. It then takes `n` as the absolute value of `m` modulo 1f. Next it loops over every child of `panel`. The child at `currentId` lerps from posY3 and scale 0.9 toward posY2 and scale 0.6 by `n`. The immediate neighbours check the sign of (z - currentId) * m. If the product is negative they move from posY2/0.6 toward posY1/0.4, and otherwise toward posY3/0.9. Items further away either snap to posY1/0.4, or lerp from posY1/0.4 up to posY2/0.6 on the side the scroll is moving toward.

Nothing here is broken. The trouble is readability. `m` and `n` say nothing about their meaning, and the comment above them has to explain them. The comment on the neighbour branch also mentions `m` by name. Anyone tuning the carousel has to decode the letters before they can reason about which side a neighbour is on or how far an item has blended.

I'll rename `m` to `offset`, since it is a signed displacement and its sign is what the side tests depend on. I'll rename `n` to `blend`, since it is only ever used as the interpolation parameter of Vector3.Lerp. I considered going further and pulling the repeated Lerp pairs into a helper, or hoisting the repeated `item.transform.Find("root")` calls. But that changes the structure and is easy to get subtly wrong in a block that is all about visual feel. A pure rename keeps the risk at zero. The two comments that mention the variables need to change with them: the one describing the fractional part, and the one describing the sign test. Otherwise they would point at names that no longer exist.

The rename must not touch the arithmetic or the conditions. The expression for the offset, the modulo 1f, and the `< 0` comparisons in both the neighbour branch and the distant branch all stay as they are. So does the non-lerped snap to posY1 with scale 0.4, which uses neither variable. I need to catch every use site, including both `(z - currentId) * m` tests, so the code still compiles. Because these are method locals, nothing outside this block can refer to them, and no other file needs changes.

The existing edge cases carry over unchanged. When `offset` is exactly an integer, `blend` is 0 and everything sits at its start pose. When `offset` is 0 the sign test yields 0, which is not below zero, so neighbours and distant items take the else path. That holds before and after the rename. Whether that behaviour is ideal is a separate question I am not addressing here.

For verification, a test, or at least a manual check, should drive the scroll value through a range that crosses several band boundaries in both directions. It should confirm that each child's localPosition.y and root localScale match what the old code produced for the same inputs. Checking the selected item, both neighbours on either side, and one distant item at a fractional offset such as a quarter or three quarters of a band would pin down that the blend and side logic are untouched.